The export-coordinates tool no longer builds against the updated parameter framework. The output-file parameter and the coordinate field descriptions still use members that the framework has renamed. Across the other tools the renames are already settled on DesiredExtension, AddFileFilter, DefaultFieldName and EditingTypes. This tool needs to compile again and keep its current behaviour: a CSV output with an overwrite check, plus new fields whose names come from the user's choices.

Right now the tool sets DefaultExtension to "csv" on its OutputFileParameter. It registers the CSV filter through AddFileType. Each coordinate ParameterDescription is built with FieldName and EditingType. The update path also writes FieldName into the descriptions dictionary before calling SetValue. The framework's renames are being applied to every tool together. In the sibling tools, DefaultExtension becomes DesiredExtension, AddFileType, AddFilter and SetFileFilter all become AddFileFilter, FieldName becomes DefaultFieldName, and EditingType becomes EditingTypes. Here the job is a straight rename in three spots, the parameter setup, the description initialiser and the loop that reassigns field names, keeping every value the same.

I won't add adapters or extension methods that bring back the old names. That would hide the rename and leave this tool out of step with the others. A few things still need a check. EditingTypes might now be a flags set instead of a single value, and if so, passing only XtParameterEditingType.New probably still means "create new field". AddFileFilter might append to the filter list instead of replacing it, which is harmless here because only one filter is added. A test should confirm the output parameter still defaults to .csv, still checks for overwrite, and that the coordinate choices produce new fields named from the values passed to SetValue.